The main function view has many single-use temporary variables whose names mislead. In the device-state code, the download-mode message sits in a variable called `fastboot`. The "connect your device" prompt sits in `somethingWrong`, and the fastboot-connected message sits in the misspelled `hasConnceted`. Adb and fastboot command strings and an event-args object are also parked in throwaway locals. These names make the code harder to read and hint at meanings they don't have. I want this tidied so each status text and command is plain at the point of use. Behaviour, displayed text and the commands sent must not change.

Across the view, the same two-step pattern repeats. It calls System.Windows.Application.Current.FindResource with a key, stores the object in a local, then assigns that local's ToString() to textDeviceState.Text or textOperateNow.Text. This happens in the device-state update for modes 0, 2 and 3. It also happens in the start, success and failure branches of entering and exiting fastboot and entering recovery, and in the start and success branches of exiting download. The command tasks work the same way: they put " reboot bootloader", " reboot" or " reboot recovery" into a local cmd and pass it on to AdbCmd or FastbootCmd. Near the end, a RoutedEventArgs is put in a local only to be handed to btnExitDownload_Click.

Nothing here is broken. The trouble is that the local names carry wrong meanings. In mode 3, the variable named `fastboot` holds the "main_device_connect_ok_download" text. In mode 0, `somethingWrong` holds a normal "connect your device" prompt, not an error. `hasConnceted` is misspelled. Anyone reading the mode branches could easily conclude that mode 3 is fastboot. The resource key already says exactly what the text is, so the local adds nothing but a chance to mislead.

I'm going to inline each of these locals. Every assignment becomes one expression: FindResource with its key, then ToString() on the result. The command string literals go straight into the AdbCmd or FastbootCmd call, and the RoutedEventArgs is constructed inline in the click call.

The code invites an alternative: pull the repeated FindResource(...).ToString() into a small helper. I'm leaving that aside for now. It would touch the same lines but add a new member and a new way of doing things. Plain inlining keeps the change mechanical and easy to check against the current behaviour. A helper can come later if wanted.

Evaluation order and semantics have to stay identical. FindResource is still called with the same key at the same point, on the UI thread where it already runs. A missing key still throws as before, and ToString() is still called on the returned object. The command strings keep their leading spaces exactly, which matters because the method service probably appends them to the tool path. The out parameters result and error remain declared locals, since they are outputs and cannot be inlined. The later checks on error.Length and error.ToUpper() stay as they are. None of the removed locals is captured by a closure in a way that could change. Each is declared and used within the same delegate or block. In the method where the error is upper-cased and checked for "DEVICE NOT FOUND", only cmd goes away, and the error handling is untouched.

No other code depends on these locals, so nothing else needs changing. The resource keys and the method service signatures stay as they are. For verification, a test or manual check should show that each mode sets textDeviceState.Text to the same resource text as before, with mode 3 still showing the download message. Each operation's start, success and failure states should show the same "_1", "_2" and "_3" strings, with exiting download showing only "_1" and "_2". A test with a stubbed method service should confirm that AdbCmd receives " reboot bootloader" and " reboot recovery" verbatim and FastbootCmd receives " reboot". The AutoFunction == 1 path should still reset AutoFunction to 0 and trigger the exit-download click.